The Init methods of the leaderboard, prize pool, tournament history and tournament button panels carry misspelled parameter names: _PositnionOffsetY, and _Nme in the history panel. These typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In CLeaderboardPanel.Init the vertical offset arrives as _PositnionOffsetY. It is negated and written into transform.localPosition, so each row sits below the top of its parent page. The same misspelling appears in CPrizePoolPanel, CTournamentHistoryPanel and CTournamentButton. The history panel also takes its name as _Nme. I'm renaming these to _PositionOffsetY and _Name in every Init and in each place they are used inside the body. The negation, the extra -70 in the history panel and the other parameters stay as they are.

These are positional parameters, so callers don't care about the names. Any call that uses named arguments would break, though, so I still need to search for those. I'm leaving the NmeText field in the history panel alone. It is probably wired up in the Unity Inspector, and renaming a serialized field without FormerlySerializedAs would drop its reference. A test only needs to check that the panels still compile and are placed at the same positions as before.